The shape-mark property-change handler no longer builds. Its switch on `TableItemRefShapeMarkProperties` names members that the enum does not have. The view model needs to compile again. A change to a mark's position on its shape line must still schedule a shape-mark redraw after the transaction, so the drawing stays in step with the data.

The handler switches on `eventArgs.Argument` and groups six cases: `PositionInCm`, `Position`, `PositionInStitches`, `ShapeLineRef`, `PositionAtShapeLine` and `UpdateNecessary`. Each of them ORs `UpdateKindAfterTransaction.ShapeMarks` into `GksSingleShapeViewModel.UpdateKindAfterTransaction`. The enum now holds only `PositionAtShapeLine` from that group, so the other five are compile errors. The sibling handlers for shape-mark keys, knitting-range placement and knitting-range properties have the same problem and need the same treatment.

I could try to map the missing names to other enum members. But nothing here says which members, if any, carry the same meaning. So I keep the single valid case and leave the others as comments that state why they are gone. That keeps the original intent visible without inventing new mappings.

Changes that used to be caught by those five cases now fall through and request no redraw. I should check whether those changes are probably raised as `PositionAtShapeLine` now. A test should confirm two things: a `PositionAtShapeLine` notification sets the `ShapeMarks` flag, and an argument outside the switch leaves `UpdateKindAfterTransaction` unchanged.